When I press RozdelBSP on a document's edit form, the payer's flats, buildings and land tax split the document's amount in the table, but the form itself still shows the old values (0.00). If I then confirm with Okno > OK, those stale zeros are written back and the split is lost. The form should show the split right away, and OK should keep it.

After the split, the RozdelBSP handler in DokladOkno calls SP4_ReOpenPomSQL with the server's RECNO. That reopens the browser at the same record, so the list shows the new byty, stavby and pozemky. The form's own controls oDCbyty, oDCstavby and oDCpozemky are never refreshed, though, so they keep whatever they showed before. OK then saves the control values, which puts 0.00 back over the split. The simplest fix is to copy the three fields from the server into the controls right after the reopen, once the server holds the new row. It is probably worth checking whether other commands that reopen the browser have the same gap. The payments window gets related handling for its own reopen path.

The existing test only checks the table right after the button press, and that check does not see the bug. I'll extend it: insert payer taxes 10, 30 and 40, and check that the 40 splits into 5, 15 and 20 in both the table and the BYTY, STAVBY and POZEMKY controls. Then press Okno > OK and confirm the table still holds 5.00, 15.00 and 20.00.